The comment above the defect check that sets ErrCode misstates how TupleGreater compares hv_o_DefectType with 0. It claims an element-wise test where every entry must be positive. The comment should describe the real comparison so that whoever reads or changes this check sees when the branch is actually taken.

The comment says TupleGreater works element by element and that the branch is taken only when every entry is above 0. It also says all zeros give ErrCode 0. That is not how the HALCON tuple comparison behaves. It compares the two tuples lexicographically: the first entry decides, and when that entry equals 0 the longer tuple counts as greater. So with more than one bond, an all-zero DefectType such as [0, 0] is greater than [0] and takes the branch. The claim about all zeros holds only for a single bond. The type 14 case, which fills every entry, still gives ErrCode 1, and the note that an empty DefectType only happens when BondNum is 0 still stands.

I am correcting the comment only and leaving the condition as it is. Whether this multi-bond behaviour is intended still needs a look on its own. A test should pin down the ErrCode for a single bond with 0, for several bonds all 0, and for type 14.